In CharacterMotion's Update, the local variables are named `value` and `lel`. Those names say nothing about what they hold, so the facing and animation logic is hard to read. Rename them to describe the horizontal input and the Euler angles. Behavior must stay exactly the same.

Update reads `Input.GetAxis("Horizontal")` into `value` and copies `transform.localEulerAngles` into `lel`. It sets the yaw to 180 when the input is negative and to 0 when it is positive, and it leaves the yaw alone when the input is exactly zero. It then writes the rotation back through `Quaternion.Euler` and passes the absolute input to the animator's "Forward" float. The logic is fine. Only the names get in the way: `value` is generic, and `lel` is unclear. I'll rename them to `horizontal` and `angles`, which match the axis name and what the vector holds.

This is a rename of two locals only. Every comparison, the 180 and 0 yaw values, the zero-input branch and the `Mathf.Abs` call stay the same, and the existing comments still apply. Both variables are local to Update, so nothing else in the project needs to change. No new test is needed. If there is existing coverage, it should still show the character flipping to 180 on negative input, returning to 0 on positive input, and keeping its yaw when idle.